The configurator form keeps an AutoResetEvent that is signaled when a background worker is cancelled, but nothing appears to wait on it. It is dead state. I want it gone so the cancellation path is simpler and no one takes it as working synchronization.

Right now the form creates m_workerCanceled in its constructor. The DoWork handler sets it when it sees CancellationPending, and so does the RunWorkerCompleted handler when e.Cancelled is true. I can't find a reader. The field only gets Set and never waited on, so it is probably left over from an earlier cancel-and-wait scheme. It's also an undisposed wait handle. Rather than wiring up a WaitOne somewhere, which could block the UI thread while a worker drains, I'd drop the event entirely. The BackgroundWorker's own CancellationPending and e.Cancelled already carry the needed state.

Both handlers keep their early returns on cancellation. Only the Set calls go. I still need to search the rest of the project for any other use of m_workerCanceled before deleting it, and the comment about tracking busy or free workers should go with the field. A test should confirm that cancelling a tree-view or panel worker still returns early without errors.